A project system with no outdoor unit chosen yet (its m_ODUInfo is null) makes building its outdoor summary fail with a null reference. The failure happens before the existing null check in GetBaseInfo is reached, and again later where the RoofTop pressure range is read. A system like this should still produce its outdoor base info. Fields that depend on the outdoor unit should stay empty or at their defaults, and the design-context fields should fill as usual. Users should be able to view and work with systems that do not yet have an outdoor unit.

Today GetBaseInfo reads system.m_ODUInfo directly to get the refrigerant type, the Guid, the image name and the selector type for the RoofTop branch, and the else branch passes it to GetOduSeries. Further down there is an `if (system.m_ODUInfo != null)` guard around OutdoorName and other fields. That guard shows null is an expected state, but the earlier reads throw before execution gets there, which the existing comment also notes. The later block that sets IndoorReqHeating and IndoorReqSensible dereferences m_ODUInfo again when it tests for the RoofTop path.

The fix is null-conditional access at each early read, with a fallback where the target type needs one. The refrigerant type gets `?? default(RefrigerantType)` and the Id gets `?? Guid.Empty`. ImageName can simply be left null. For the branch test, `m_ODUInfo?.m_ODUType.m_SelectorType == SelectorType.RoofTop` becomes a lifted comparison, which is false when m_ODUInfo is null. So the RoofTop body, which reads m_ODUInfo freely, only runs when it is present. The else turns into `else if (system.m_ODUInfo != null)` so GetOduSeries is never handed a null. In that case OutdoorSeries keeps whatever the OutdoorBaseInfo constructor gives it. I should check that this default is usable downstream. I prefer this to returning early, because the design-context fields (Name, Power, OutdoorType, MaxConnectionIndex, IsManualSelected, IsCanvas) do not depend on the outdoor info and should still be filled.

The `?.` chain assumes m_ODUType is non-null whenever m_ODUInfo exists. The old code assumed the same, so I am keeping that assumption. Both stale comments about the late null check and the unguarded dereference need to go, since they will no longer be true. The explanatory comment above the RoofTop branch should also say that, without outdoor info, neither branch reads anything.

In the pressure block the same lifted comparison skips the RoofTop path when m_ODUInfo is null. The RoofTop path still indexes m_SysIDU[0] and casts its m_IDUInfo. A POP system with no indoor units would still fail there, but that is a separate precondition, and the comment keeps stating it. What happens in the non-RoofTop path when there is no outdoor info is not visible in this area, so I need to check the code after that branch for further m_ODUInfo reads.

Tests should pin down three things. First, a system with null m_ODUInfo produces base info with the default refrigerant type, Guid.Empty, a null ImageName, and the design-context fields populated. Second, a RoofTop system still gets its series flag and model from the outdoor info. Third, a non-RoofTop system still gets its series from GetOduSeries. The pressure-range computation should also run without throwing when m_ODUInfo is null.